The phone UI tests each carry their own copies of the same screen-reading helpers, and the copies have drifted apart. In one test class, "the field after some text" means the first numbered line after it. Elsewhere it means the first entry, picker or date after an exact label. Each class also has its own way to read the line under a label. The seller estimate walk-through hard-codes the zip, price and payoff, so other tests cannot reuse it. I want one shared, consistent way for every test to start a seller estimate and find fields and values on a screen.

This class defines a private `SellerEstimate(phone, address)`. It taps Seller, types 400000, 200000 and the zip 22201, and adds the property address only when the string is non-empty. It then taps Calculate and asserts the results page. Its private `After` finds the nth line containing the text and returns the number of the first numbered line below it, whatever kind that line is. The first test reads the cash at closing by hand: it splits the screen, uses `Array.FindIndex` to find the label and trims the following line. Other test classes do the same jobs their own way. One has `EntryAfter`. Another has an `After` that wants an exact "label: X" match and only entries, pickers and dates, plus an `Amount` that does its own line lookup.

The real problem is that the same name means different things in different files. The fix I prefer is to move these helpers into the shared `Phones` class and bring them in with `using static FenriRo.Tests.Phones`. That is better than picking one class's copy and pasting it around.

The shared `After` prefers a "label: TEXT" line and falls back to the first line that contains the text. It counts only field kinds (entry, editor, picker, date, switch, check) unless `anyKind` is set. `nth` now counts fields after the label, not occurrences of the label, so I need to check that no caller here relied on the old meaning. The calls in this file use the default `nth` of 1, so that is fine. Some of them, like "Phone" in `FillFirstPerson`, rely on the contains fallback, and that fallback still works.

The shared `LineAfter` returns the trimmed line after the label with its number dropped. That replaces the hand-rolled cash lookup, and the "label: $" prefix strip still applies.

The shared `SellerEstimate` takes the zip as a required argument. Price and payoff get defaults that match today's values, and the address is an optional named argument. The call sites here become `SellerEstimate(phone, "22201", address: ...)`. The one that passed an empty string simply drops the address, since the new version skips it when the address is null or empty. A `calculate` switch and a null payoff allow partial forms for other tests, which probably use them.

Once the local helpers are gone, `System` is no longer needed here, because neither `Array` nor `InvalidOperationException` remains, so that using goes. `FillFirstPerson` stays local because only this class uses it. The other classes need the same change: `EntryAfter` becomes `After`, the local `After` is deleted, and `Amount` is rebuilt on `LineAfter`. Any other test files probably still need a look for leftover copies.

The existing order-flow tests should keep passing unchanged in behaviour, since the same values are typed into the same fields. That is the main thing to confirm. It would also be worth pinning down that `After` with `nth` greater than 1 picks the nth field rather than the nth label. The error message should name the text and the count, so failures are readable.